The hover and press handlers for the warning and relaxed-mode OK buttons in MiniGame01 take their GameObject argument under the placeholder name `xxx`. That name says nothing about what the argument is. Anyone reading or calling MouseOverWatchOut, PritisnutoDugmeWatchOut, MouseOverRelaxedMode or PritisnutoDugmeRelaxedMode has to guess that it is the object under the pointer. Please give that parameter a descriptive name, the same one the other mini-games use for their matching handlers, so the code reads consistently across games. Behaviour must not change in any way.

In MiniGame01, the four handlers for the warning and relaxed-mode dialogs take a single GameObject named `xxx`. Each one compares that object by reference against watchOutOK or relaxedModeOK. The mouse-over variants swap in the hover sprite from index 1 of the matching pattern array and return whether the object matched. The press variants return 1 on a match and 0 otherwise. The argument is always "the object the pointer hit", but the name hides that. The same placeholder also appears in MiniGame02, MiniGame03 and MiniGame06, so this is a naming cleanup across the mini-games rather than something local to this file.

I'm going with `pogodjeniObjekat` ("hit object"). It matches the Serbian naming already used for the methods themselves, such as PritisnutoDugme and AzurirajIznadKojihElemenataJePritisnutoDugme, and I use the same name in every mini-game so the parallel handlers read the same way. I could instead change the signatures or pull the shared hover and press logic into a common helper. That would be a real refactor with risk to sprite handling, and it is not what's asked. A pure rename keeps the types, return values and comparisons untouched.

In C#, renaming a parameter does not affect positional callers, and the handlers are probably called positionally. Only a caller using a named argument such as `xxx:` would break. I still need to search the project for that, and for interface declarations like IMiniGame that might spell out the parameter name, although a mismatched name there would not stop compilation. Every use of `xxx` inside each method body must be replaced, or the build fails. No behavioural test is needed beyond checking that the project compiles and that the hover sprite swap and the 1/0 press results for the OK buttons stay the same.